When a patient window opens, its screen is laid over the left-hand menu instead of sitting beside it, so part of the screen or the menu is hidden. A patient window should place its screen next to the left menu with no overlap. The screen should also keep the full size asked for, because the screens are designed for that size.

In the patient context, the main frame's view port (viewPortPanel) and the left-hand menu (panelLHSmenu) end up sharing space. The view port is probably laid out as if the menu were not there: it starts at the frame's left edge or fills the client area. Shrinking the view port to fit would make the screens smaller than they were designed to be. So the frame has to make room for the menu. After SetFormSize, the view port should sit to the right of the menu at exactly the requested size, with the frame growing to hold both. The layout code in the main frame is where this belongs. I still need to check how SetFormSize and the switch to enumUIPContext.Patient interact, and which of them runs last.

The test should use the blank-context MainFrame with no real application behind it. It sets CurrentContext to Patient and calls SetFormSize with 600 by 400, passing Size.Empty for the other two sizes. It then finds both panels by name, searching child controls too. It should pin down two things: the bounds of the two panels do not intersect, and the view port is exactly 600 by 400. Checking only that they do not overlap would let a shrunken view port pass, which is the wrong fix.